Several chart and analysis features misbehave once the data is large, spans wide time marks or holds awkward float values. Live and history charts can draw the wrong rows after a time-mark change or a scroll back. "Best Y axis" can cut off the lowest reading. Region analysis can report values from outside the visible span. Peak analysis can fail to find the row for a max or min stored as a float like 21.499998. Saving its table to a place that refuses files gives the user no clear failure message. These should all work correctly, and tests should guard each of them.

The chart code has a cluster of row-index mistakes. his_end is computed as sample_interval times the row count, minus one second. What it should be is the interval times the count minus one. When the history view is positioned, start_endsec is taken from tSpan rather than from the clamped start_x_time. The cache reload checks also multiply start_points_s by interaval_mux, even though start_points_s is already a row index in dt_file_all. With a mux above 1, the "before the cache" test therefore almost never fires on a scroll back. The "past the cache" test fires too early. The lower-bound helper for the Y axis subtracts 5 and then rounds up with Ceiling, so the axis minimum can land above the real lowest value.

Peak analysis finds the row for the max or min through DataTable.Select with a string filter such as CH1=21.5. The float is formatted to text and compared again inside the expression engine. A value like 21.499998f can then match no row, and the [0] index throws. Comparing the float fields directly in LINQ, using the maxVal and minVal already computed, removes that round trip. It keeps the same "first matching row" meaning. I keep the existing 3.06e38 sentinel branch and only change how it compares. Its CSV export opens a FileStream and StreamWriter without using blocks. The colour picker builds the channel number with = where it needs +=, indexes chn_color_val one past the channel, and never disposes the dialog. Those fixes belong to the same change, but they are not the focus of this test file.

I prefer these narrow fixes to reworking the paging. The cache model of cache_index_in_dt, cache_qty and interaval_mux is sound. Only the units are mixed, so I drop the extra mux factor where the value is already in rows and leave the thresholds alone. For the Y axis, I switch to Floor. That way the minimum is always at or below the input minus 5, and it still lands on a multiple of 10.

The tests need to pin down behaviour, not formulas. For the live chart, I load 2500 rows 0.5 s apart, with CH1 equal to the row number, and set the axis mux to 100 through the edit and confirm button pair. The first two drawn points should be 500 and 502, so every second row is drawn from row 500. After one more row and a MEM_REC_UPDATE_CMD, point 1000 should be 2500. After MEM_CHAR_UPDATE_EN, point 1 should still be 502, so re-enabling the chart does not shift the window.

For history, I set one CH2 reading to 17 and click best Y axis. YMin must not exceed 17. With 8000 rows 10 s apart at 2000 s marks, region analysis must report a CH1 value at the span's left edge that falls inside the expected 3021.5 to 5021.5 band. Scrolling the bar to 400, which is row 800, must leave cache_index_in_dt between 0 and 800. That proves the backward reload now triggers.

For peak analysis, I overwrite two CH1 values with 21.499998 and 23.500002. Lookup must still succeed, and the average must still read 22.5. Saving the CSV to a path under /proc, a folder that takes no files, should produce the "保存失败！" message. The save path therefore has to catch the write failure and report it, not throw. That handler still needs a look to be sure it does so once the streams are in using blocks. Edge cases are float values that print and parse differently, a scroll that lands exactly on the cache boundary, and a mux of 1, where the old and new conditions agree.